The flash effects on UI images run at the wrong speed, and their timing depends on the frame rate. Fade-in, fade-out, hold and the big show/shrink steps should take their configured durations whatever the frame rate. There is a second bug: each time the big image is shown, its scale is multiplied by the scale factor again, so the image grows larger every time instead of starting at the intended size. The image flash should fade smoothly and take the right amount of time, and the big image should always start from the same size.

Every loop in ImageFlash's coroutines reduces a `time` counter by `Time.deltaTime`, and the fade and shrink loops change alpha, position or scale by `rate * Time.deltaTime`. It then yields `new WaitForSeconds(Time.deltaTime)`. That wait lasts at least one more frame and often two, depending on timing, so some frames pass with no update. In those loops `time` and the color or transform only move on the frames the loop runs, each by a single frame's deltaTime. Real time keeps going on the skipped frames. So the effects run slower than their configured durations, the slowdown changes with frame rate, and a new object is also allocated every iteration. The fix is to yield `null`. The loop then resumes every frame, and the `Time.deltaTime` it accumulates matches the time that has really passed. The fixed waits, `WaitForSeconds(0.5f)` and `WaitForSeconds(_bigStayTime)`, are real durations and I leave them alone. SpriteFlash has the same loops and needs the same change. I should probably also look for other code in the project that uses this pattern.

In ShowBigSprite, `transform.localScale = transform.localScale * _scale` compounds on every call, and it also builds on whatever scale ScaleSprite left behind. Using `initScale * _scale` anchors it to the base size. I should check that `initScale` is taken once, before any scaling happens, and that ScaleSprite's `scaleStep` is based on that same reference so the shrink still lands on the original size.

Edge cases: a very large first deltaTime can push alpha below 0 or above 1. The existing code after the loops appears to correct the final alpha, and I should confirm that. A test should check that a fade with duration d finishes in about d seconds of real time at both 30 and 60 fps, and that showing the big sprite twice gives the same starting scale both times.